The UI tests in DialogAndActionJobTests repeat the same boilerplate over and over. Whenever a step waits for a dialog such as the conversion log, the settings dialog or the About window, it writes a multi-line Until lambda that finds the open form, casts it, returns False while it is missing, and then acts on it. Tests that need a converted clip also repeat the drop, convert and wait steps inline. The tests should state their intent directly: wait for a window of a given type and act on it, or open an already-converted clip. That makes them shorter, easier to read, and less error-prone to extend.

Today each script step that waits on a dialog is an Until with an inline function. It calls UiScript.OpenForm with a TypeOf predicate, TryCasts the result to the dialog type, and returns False when nothing is found. Otherwise it does the real work: it captures the dialog in an outer variable, sets spinner values, asserts on memoLog or label text, or closes the window, and then returns True. This pattern appears for ConversionLogDialog (three times), SettingsDialog and AboutForm. Only the last few lines of each lambda differ. The lookup, cast and null check are copied every time, and that copying is where a wrong type name in either the predicate or the cast could slip in unnoticed.

I want a generic step on UiScript, OnForm(Of T As Form), that takes an Action(Of T). It builds the same Until internally: it finds the first open form that is a T, returns False if there is none, and otherwise runs the action and returns True. Because the type parameter drives both the predicate and the cast, the two can no longer disagree. I'm putting it on UiScript rather than in a private helper in the test class because it belongs beside Until and Post, and it chains fluently like them.

The semantics must stay exactly the same. The action runs once, only after the form is found, inside the same polling that Until already does, so ordering with the surrounding Post and Answer steps is unchanged. Some tests still need the dialog in a later step. The log dialog test clicks btnCopyAll and btnSaveFile, and the settings test clicks btnOk and then checks dialog.Visible. In those tests I keep the outer variable and assign it inside the action. Where the dialog is only used in the one step, I drop the outer variable entirely. That applies to the About form, the reopened log dialog and the error-path log, and it removes the now unused `about` and `log` declarations. Assertions inside the action still throw from within the Until callback, just as they did before, so failure reporting should behave the same. I probably should confirm that Until surfaces exceptions the same way no matter where they are raised in the lambda.

The second kind of repetition is the pair of tests that call OpenWithClip, click bbiStartConvert, and PumpUntil bbiCopyHtml is enabled with a 60000 timeout and the message "no conversion result". I'll add a private shared OpenConverted(clip) in the test class that does exactly those three things and returns the form. Then both Using statements can open the form already converted. This helper stays local because it depends on MainForm test details and on PumpUntil.

I'll also trim the DropFile summary. It currently claims the method waits until the load has settled, but the waiting is done by the caller through PumpUntil on bbiStartConvert.Enabled. The comment should only say that it drops the file as a user does.

No new test is strictly needed, because the existing dialog tests exercise OnForm. They should pass unchanged: the log copy/save/clear flow, the settings trim values, the About labels and version pattern, the corrupt-clip error log, and the output actions. The message assertions on script.Messages confirm that step ordering and dialog answers didn't shift, which is the main risk of reshaping the chains.